The packed flag properties on the APPIO config file (flags, btAux1Flags, btAux2Flags) can only switch things on when they are assigned. A cleared bit leaves the matching switch unchanged. So after loading or assigning a value, a switch that was already on stays on even though the new value says off. Default() also leaves edge, lock and warning enables set when they were on before. Assigning a flags word should leave every switch matching its bit, set or cleared, so that the object reflects exactly what was loaded or defaulted.

Right now each flags setter tests one bit at a time and, when the bit is set, assigns true to the matching bool property. When the bit is clear it does nothing. Assigning flags, btAux1Flags or btAux2Flags is therefore an OR into the existing state and never a replacement. The comments on the setters say so directly. The Default() summary admits that some switches stay true afterwards, and the comment on btAux1Flags = 0x00 says that line has no effect.

That makes the setter asymmetric with the getter. Reading flags and writing it back is harmless. Writing a value with fewer bits than the current state is silently ignored for the missing bits. Any path that fills this object from a stored word probably goes through these setters, so a stale true survives a reload. That is the bug I want gone.

The simplest fix is to assign the comparison result itself, so each property becomes (value & mask) > 0. Every switch is then written on every assignment, and the setter becomes the inverse of the getter. One alternative is to reset all the bools before decoding. That duplicates the list of properties in a second place, and the two lists can drift apart. Another is to keep the if statements and add else branches, which doubles the line count for no gain. Direct assignment keeps one line per switch, in the same order as today. I keep the existing bit test, including the "> 0" on the long value with an int-shifted mask, and the comment about that test stays. Changing how bits above the low positions behave is a separate question and not part of this change.

I have to think through the consequences inside Default(). It explicitly sets many switches to false and then assigns flags = 0x0001. With the new setter, that assignment overwrites every switch flags covers: only whichever one owns bit 0 ends up true, and all the others are false. Those earlier explicit false assignments become redundant but stay correct, so I leave them. IsValid is also decoded from its bit now, so I need to be sure bit 0 is the valid flag. Otherwise Default() would clear IsValid, and the updated summary claims the file is marked valid. That needs a check against GlobalFw.Flags. The code after that assignment sets the warning, gate lock and similar terminals, so anything it sets afterwards still wins. For btAux1Flags = 0x00, the assignment now genuinely clears the four BtAux1 switches, which matches the explicit falses before it. The same reasoning applies to btAux2Flags.

The comments need rewriting to describe the new behaviour: the setters' notes, the Default() summary, and the notes beside flags = 0x0001 and btAux1Flags = 0x00. Anything that relied on the old OR behaviour, for example setting flags and then layering a second partial word on top, would now lose bits. I should search callers of these setters to confirm nobody does that.

Tests should cover a few cases. Set all switches true, then assign 0 to flags, and assert that every decoded property is false. Do the same with btAux1Flags and btAux2Flags. Assign a single-bit value and check that only that property is true. Round-trip: getter output assigned back to the setter reproduces the same state. Call Default() on an object whose edge, lock and warning enables start true, and check that they end false (apart from any the code after it deliberately enables) and that IsValid is true.